The drawing context no longer builds against the current graphics and Skia canvas layer. It still calls members on the bitmap export canvas, on the font manager, on path gradient brushes and on the cardinal spline that either no longer exist or have different shapes. Because of this, transforms, text measurement and drawing, font selection, path gradient fills and curve drawing all fail to compile. The wanted result is that the context compiles again and keeps the behaviour it has today: transforms, text measurement and layout, typeface choice, gradient stops and curves all work as before.

The context talks to a Skia-backed export canvas in a few places. When a transform is set or combined, it writes the whole accumulated matrix from currentState through SetMatrix. For text measurement and text drawing it reads the font paint through GetFontPaint, and if no paint comes back it returns a zero Size or draws nothing. Before the font paint is read, the typeface is registered with FontManager.AddTypefaceIfNeeded. Path gradient stops read their positions through a Position(i) method, and DrawCurve passes the raw Point array to the CardinalSpline constructor. The members these calls rely on have probably been renamed or reshaped alongside the MAUI work, so these are the sites that no longer bind.

I keep every call site as it is and only move it to the current member. The matrix goes through SetStateMatrix, still with the full accumulated value, because the existing comments require that. The font paint comes from GetCanvasFontPaint, with the null checks unchanged. Typeface registration becomes FontManager.Apply, still called before the paint is read. Gradient positions are read by indexing the Positions collection. The points for the curve are wrapped in a new List<Point>, since the spline now appears to take a list. I am not adding compatibility shims on the canvas types. Keeping the old names around as aliases would leave two paths to keep in step.

Edge cases: a missing export canvas must still produce a zero size, and SetTransform still stores the caller's MauiMatrix instance as it is. Copying the points into a list separates the spline from the caller's array, which is harmless. I still need to check that Positions has the same length as Colors. Tests should cover three things: measuring with no canvas gives a zero size, gradient stops keep their positions in order, and a concatenated transform reaches the canvas as the combined matrix.